The Blazor client pages carry `using` directives that nothing in them uses. One is the MasrafKart page under `Client.Pages.Stok`, which imports several `QUAVINEXModels.Models.Api.*` sub-namespaces. These add noise and may produce unused-directive warnings. Clean them up without changing any behaviour.

The MasrafKart page in `Client.Pages.Stok.MasrafKart` imports `QUAVINEXModels.Models.Api.Cari`, `QUAVINEXModels.Models.Api.General` and `QUAVINEXModels.Models.Api.Stok`. As far as I can tell, none of the types it references come from those namespaces. What it needs seems to come from `QUAVINEXModels.Models`, `QUAVINEXModels.Models.Api` and `QUAVINEXModels.Models.Cari`, and those stay. The same pattern shows up elsewhere in the client. Another page imports `QUAVINEXModels.Models.Api.Stk`. The Stok page imports `QUAVINEXPrinting` and `Client.Pages.Stok.FiyatListesiMobil`. A grid-related file imports `Client.Helpers`. I'm treating this as one sweep across the client, not a single-file fix.

I'm removing only directives and leaving any type references alone. I'm not adding global usings, because that would just hide the same clutter somewhere else. The edge case to check is type-name resolution. If a simple name exists in both a removed namespace and a kept one, removing one import could change which type binds, or a name could stop resolving altogether. The real test is that the solution still builds cleanly and that these pages render and behave as before.